The "fresh world for a new scene" reset (frames reset, audio and player analyzer instances destroyed) is written out by hand in many test classes. Another test class even borrows it from the home-screen tests. There should be one shared helper that every scene test uses, so the reset stays consistent when it changes.

Today the home-screen tests hold a private-ish static NewScene that runs Frames.Reset, destroys the Lib.Audio instance and destroys the Analyze.PlayerAnalyzer instance. The same three calls are copied into the constructors of the other-scenes, scene-framework, customize, title, loading-clear and analytics tests and into the FreshMenu helper. One more test class reaches across to HomeTests.NewScene. If the reset ever needs a fourth step, some of these copies would probably be missed. Tests depending on the home tests' internals is also the wrong direction.

I'm moving the method to the BattleWorld test helper, which already hosts the shared scene-building code such as Fight. That seems a more neutral home than any single test class. It keeps the "fighters' data kept" semantics, so callers that reset fighters still call FreshFighters themselves. Every copy and the cross-class call then point at BattleWorld.NewScene, including the mid-test rebuild in the home tests. Behaviour should be unchanged, so the existing tests passing is the check.